The test helper that captures a message box during an action closes only the first box that appears. If the code under test shows a second box, it stays open and blocks the test. Every box raised during the action should be dismissed, and the helper should still return the first box's text.

MessageDuring starts a timer whose Tick handler walks a copy of Application.OpenForms. It stops at a form only while text is still null and the form's type name is "MessageBoxForm". So once the first box's msgbox_text has been read through reflection and that box is closed, every later box is skipped and stays up. A new test will activate a board past the total. It clicks btnActive once through Ui.Later and once inside MessageDuring, so more than one "Fail to active the board!!" box can probably appear. Any box left open would stall the run.

The fix is to separate capturing from closing. The handler should close every MessageBoxForm it finds and read the text only when text is still null. That keeps the return value as the first message. The doc comment needs the same update. The new failure test exercises this path and asserts on the returned text.